Players can claim a daily reward once per calendar day, but the economy config has no place to say what each day's reward is. Designers need to set the sequence of daily rewards in the config, with the sequence repeating after the last day, so the claim actually grants something.

GameEconomyConfig holds rows such as miscRow, gameplayRow and rewardedAdsPlayOnRow, each a [DataMember] built with defaults in the constructor. Nothing in it describes daily rewards. DailyRewardService needs a list to index by the claim count modulo its length, so the config has to expose one. A plain List<GenericReward> fits better than a new row type. The service already works in GenericReward and hands a single one to RewardClaimerSystem.ClaimRewardList. A list also gives the cycle for free. I mark it [DataMember] like the other fields so it serializes.

The constructor should fill in a default sequence so a fresh config is usable: 50 coins, then 100 coins, then 3600 units of unlimited lives, probably seconds. An empty list would make the modulo in the service divide by zero, so the default must never be empty. Loaded data that lacks the field may still need a look. A test should pin that the fourth claim wraps back to the first reward.